Across the app, data-link plumbing for term links goes by the name "SolmeTra". The property on the window user control and its interface, the method that shows the related buttons, and the repository methods that fetch link objects all use it. The name is unclear and does not say what these members deal with, so newcomers have trouble finding link handling. These members should be named after data links, with behaviour unchanged.

Today the window control exposes a `SolmeTraSupport` property of type `MetaselvaTixtorUserControlFeatures.SolmeTraSupport`. The constructor builds it from `this`, the object viewer, the unit of work, the domain linking service, and the two data profiling services. There is also an empty `ShowSolmeTraButtons(objectType)` that the interface requires. The repository methods around these return `List<DataLinkObjectExtended>`, and the doc comment calls them term links. So the code already thinks in terms of data links, and only the identifier is odd. I want the names to match what the code handles.

This is a pure rename, so I keep signatures, constructor arguments and bodies exactly as they are. The property becomes `DataLinksSupport`, its type becomes `MetaselvaTixtorUserControlFeatures.DataLinksSupport`, and the method becomes `ShowDataLinksButtons`. The interface has to change in step, or the class stops implementing it. The support class's own name and file change as well. In `DbRepository` I rename the `Get...ObjectSolmeTra` overloads and the private helper. In `DbCachedRepository` the overrides and the cache dictionary fields follow. One detail there matters: the two table-like overloads share one cache, and they must keep doing so after the rename.

I would rather not leave the old names as obsolete aliases. Every caller is inside the solution, and aliases would keep the unclear name around. Callers of the property, the button method and the repository methods still need a search, and so do any reflection or string-based lookups. The build is the main test, with a quick check that linked terms still show for tables, procedures and reports.